The permit type dropdown on the permits screen does not let anyone change a contract's permit type. When a contract opens, the dropdown holds only the type stored for that contract, often listed twice, instead of the full set of permit types. The dropdown should offer every available permit type, with the contract's saved type already selected. Then users can see the current value and switch to another one, in the same way they would when creating a permit.

Right now LoadPermitsInfo treats contractPermitTypeCbx like the client name and state combos. For every row it reads, it calls Items.Add with reader["contractType"], and it does this twice in the same loop. Afterwards, if the combo has any items, it sets SelectedIndex to 0. So the combo never contains anything except the stored value and its duplicate, and the user has nothing else to pick. The comment above the loop describes this "stored values only" behaviour for all the combos.

I want the type combo filled with the full list of permit types before LoadPermitsInfo runs. In the constructor I call the permit-type loader first, and I still need to check that it fills the list the way I expect. Inside the read loop I then select the stored type by setting SelectedItem to the reader's string, and I stop adding items. That makes the trailing SelectedIndex = 0 block pointless, so it goes. The name and state combos keep their current behaviour, and I update the comment to say only those two hold stored values. With several rows, the last row's type wins, which matches how the text boxes already behave.

Selecting by string only works if the loader adds plain strings that match the stored contractType exactly. If it adds wrapped items, or the casing or spacing differs, nothing gets selected. I need to check that. A stored type that is not in the list also leaves the combo with no selection. Tests should confirm three things for a contract with a known type: the combo holds the full list, it has no duplicates, and the stored type is the one selected. They should also cover a contract whose type is not in the list.